When the 大版进度流水 window closes, it is supposed to reset the workstep number to 0 for every listed plate, so those plates show up again in the plate scheduling work centre. The client web-service proxy has no way to ask the server for this today, so the reset never happens.

The proxy class in the print_大版进度表 namespace currently wraps only a few SOAP methods, such as set_批量调度, which takes 大版号 and 机台名称 and returns an int. The form b_大版进度流水 already calls update_进度大版_workstepNO写0_使之能在大版排产工作中心 on close, but the proxy has no such method. I'll add it in the same style as the other methods: a SoapDocumentMethod attribute with the tempuri action and namespaces, literal and wrapped, and Invoke with ip, User_id and an int[] of 大版号, returning the int count of rows changed.

A plain int array is a better fit than passing the grid. The caller builds it from the DataGridView rows, skipping blank 大版号 cells, such as the summary rows below the plate numbers. The server method name and parameter names have to match the service exactly, so I still need to check them against the service. A test should open and close the form and confirm that the listed plates' workstep goes to 0.